Reading a non-null column through the data reader extension `GetValue<T>` fails when T is a nullable type such as `int?`: it throws instead of returning the value. Callers need nullable columns to come back as the value, or as null when the column is DBNull.

Both `GetValue<T>` overloads, by column name and by column index, return `default` for `DBNull.Value`. Otherwise they call `Convert.ChangeType(value, typeof(T))`. When T is `int?`, `typeof(T)` is `Nullable<int>`. `Convert.ChangeType` throws for that target, as the existing comment already notes. So the null case works for nullable T, but any real value blows up. The fix is to convert to `Nullable.GetUnderlyingType(typeof(T)) ?? typeof(T)`. For non-nullable T that is still `typeof(T)`, so their behaviour does not change. The boxed `int` result then unboxes cleanly into `int?` through the `(T)` cast. I could special-case nullable types with a branch, but resolving the target type once keeps both overloads as one-liners.

The same helper pair in the CydeLio database class has the identical bug, so I apply the same expression there. The stale comment here also needs rewording. Tests should check four things. An `int?` read of a non-null column returns the value. A DBNull read returns null. A plain `int` read still converts. A narrowing case, such as a `long` column read as `int?`, converts through the underlying type.